The getters in the aBuilder context that pull the project, the project file and the tree model out of the generic store each copy the value into a throwaway local before returning it. The redundant temporaries add noise to otherwise simple accessors. Remove them without changing behaviour.

Each accessor looks up a key, such as "aBuilder.project", "aBuilder.project.file" or "aBuilder.tree.model", through get and checks the result with an is-test against the expected type. On a match it casts into a new local (aBuilderProject, file2, defaultTreeModel) and returns that local. Otherwise it returns null. The extra variable does nothing. It only makes the methods longer and invites confusion over near-duplicate names like file and file2. I'll return the cast expression directly.

I considered switching to "as" or pattern-matching declarations. That would restructure the methods more than I want for a tidy-up, and the existing comment about avoiding a failing cast already explains the is-then-cast shape, so I'll keep the check and the null fallback exactly as they are. The behaviour is unchanged: a matching type returns the same object, and anything else, including a missing key, still returns null. A test should pin down both branches for each getter. Other files get the same cleanup and need the same care.